Before the race starts and after the finish line, the bike is still pushed forward every physics step, so it creeps or keeps driving when it should wait or stop. Separately, the random-number helper can return values above the upper bound it is given. Both should respect race state and bounds.

LockVelocity runs every physics step. When rigidbody.velocity.x is below -topVelocity + vehicle.boostVelocityTouch it sets vehicle.accelInput to -0.90; otherwise it unconditionally writes accel. That else branch overwrites any idle or braking input set elsewhere, even when GameManager.instance.start is false or finish is true. So the fix is to guard only that branch on the race running and not being finished. The -0.90 cap stays unconditional, and outside the race accelInput keeps whatever other code set. I'm leaving the call site alone and just rewording its comment to match. Callers that relied on accel being forced outside the race probably need a look.

GenRandomNum passes floats to UnityEngine.Random.Range. The float overload already includes max, so num2+1 can overshoot by up to one. That padding looks like an int-style exclusive-max habit, so passing num2 directly is right. Callers that counted on the extra room should be checked.

Tests should pin down a few things: before the race starts and after the finish, accelInput is not reset to accel; during the race it is accel; and GenRandomNum stays within num1 and num2.